The generated Tendering controllers in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace, along with related controllers, carry many stale using directives. These pull in namespaces the code no longer touches, such as filters, master-def, company contracts and view-element groups. They clutter the files, hide the real dependencies and cause analyzer noise. The import lists should hold only what each file actually uses, with no change in behavior.

This controller file imports namespaces like Fenlalio.CommonLibrary.Common.Filters, Fenlalio.ReferenceData.Services.Contracts.MasterDef, Fenlalio.ReferenceData.Entities.Filters, Fenlalio.CommonLibrary.MvcLib.Filters, MvcLib.MasterDef, MvcLib.Models.Generated, ViewElements.Groups, AlneDex.CommonBusiness.Mvc.DataSheets.Models and AlneDex.Services.Marketplace.Contracts.Company. As far as I can tell, no type in the file resolves through them. I want to drop those and keep the ones that are probably referenced: Tendering contracts and models, ReferenceData.Services.Contracts, Expressions, Triggers, TreeModel, Controllers, Models, ViewElements, Elements and Helpers. The same cleanup applies to the sibling controllers in this namespace and to the non-generated Tendering controller. There, aliases such as Configuration, BtlLinkEntity and Archive also appear to be unused.

I prefer removing the unused usings by hand over suppressing the warnings, because the generated code is checked in and should state its real dependencies. The main risk is extension methods and attributes. A namespace can look unused and still supply an extension method or an attribute type, and removing it breaks the build or, worse, silently changes overload resolution. So before removing each namespace I still need to check the file against it, and a full compile of the project decides the matter. No behavioral test is needed, and a clean build with the existing tests passing is what should confirm it. If the code generator emits these usings, its template probably needs the same trim, or the next regeneration brings them back. That still needs a look.